In the news view model, opening a news item and the like/dislike-style remote actions can throw. Today nothing catches those exceptions. The finally blocks still reset the busy state, but the exception itself escapes the async command. That can crash the app or fail silently, and the user gets no explanation. Only a failed remote result produces an error alert today. Any exception raised while opening a news item or calling the flux service should also show the user the standard error alert with the exception's message. The busy indicator should still be cleared as it is now.

Each of these handlers follows the same try/finally shape. The two open-news methods build SelectedNews.LinkUrl from GlobalConfigService.Data.TokenFavori.TokenVal and SelectedNews.ComposedId, then await InteractionService().Open("IActualitiesView", ...). Their finally sets IsWorkingView to false. The four flux actions resolve IFluxService from the container and await a call such as AddFluxInfoLikeAsync. If res.Success is false they alert with res.ExceptionMessage, and the finally calls EndWork. The comment in the like handler says it plainly: exceptions are not caught here. A null SelectedNews, a missing TokenFavori, a failed container resolve or a network exception therefore leaves the method uncaught. Because these are awaited command handlers, the exception probably ends up unobserved or tears down the app.

The smallest fix that fits the existing code is to add a catch (Exception ex) to each of the six try blocks. Each catch calls InteractionService().Alert(Resources.Error, ex.Message), which is the same alert call the code already uses for failed results, so users see one consistent error presentation. I keep the existing finally blocks untouched so IsWorkingView and EndWork still run. I also don't want to move the catch into a shared wrapper or into the flux service itself. The service's contract already separates thrown exceptions from a RemoteCallResult failure, and changing it could affect other callers. A local catch keeps the behaviour change confined to this view model.

Some edge cases need care. The Alert call happens inside the catch, so if Alert itself throws, that still escapes, but the finally still runs. ex.Message may be fairly technical, though it is no worse than res.ExceptionMessage, which is already shown. Catching Exception also swallows cancellation exceptions. None of these handlers appear to take a token, but that is worth a look. The comment in the like handler has to be rewritten to say exceptions now produce an alert and EndWork still runs. Otherwise it would contradict the code.

A test should make IFluxService throw from each action and check three things: one alert with Resources.Error and the exception message, EndWork having run, and no exception reaching the caller. A second test should still get the res.ExceptionMessage alert for a failed result. For the open paths, make Open throw, or leave TokenFavori null, and check that the alert appears and IsWorkingView is false afterwards.